Tapping the wheel's free video offer button does nothing: nothing opens the rewarded video popup for it. Pressing the offer should bring up the WatchAd popup tied to this offer, through the normal popup queue, so players can reach the rewarded video and tests can drive the flow by clicking the button.

Today FreeOffer tracks the cooldown from UserState.canWatchRewardedVideoTimes, checks whether Heyzap has an ad loaded, and holds the reward granted at initialize for playing when the wheel starts. Nothing, though, reacts to a click on the offer's own button, so the WatchAd popup is never opened from it. Other panels, such as the roulette settings panel, are also moving to wire their buttons in code rather than relying on inspector hookups. I follow that here: in Awake I take the Button on the same object and add a listener.

The listener loads the prefab with AssetUtils.GetGameObject("UI/Popups/WatchAd"), names it "WatchAd" so it can be found by a stable path instead of "WatchAd(Clone)", passes this offer to WatchAd.Init, and pushes it through UIManager.PushPopupUI so it queues like other popups. This assumes a Button sits on the same object, which I still need to check in the prefab. A test should click the offer and assert that one popup named WatchAd appears under the popups root, and that it is bound to this offer.